The cable-selection code is hard to follow. The field that holds the camera's Selected component is named `function`, and the two methods called on every click are named `MyFunction` and `AfterFunction`. Nobody can tell what a click does without opening Selected. I want these renamed to say what they do, with click behaviour left exactly as it is.

When a cable is clicked, Cable plays `Selected_Audio` and calls `function.MyFunction()`. That method loops over the `cable` array in Selected, probably clearing each cable's highlight. Cable then sets `select = select_ID` and calls `function.AfterFunction()`, which loops over the same array, probably to show the new selection. The names give no hint of this order, so they are the problem. I'm renaming the field to `selected`, since it holds the Selected component fetched from `camera_select` in Start. I'm renaming the two methods to `DeselectAll` and `ShowSelection`, which keeps their current order of clear, assign, then show.

This is a rename only. The call order and the assignment of `select` stay as they are. Other scripts may also call the old method names or hook them up by string, for example through SendMessage or an Invoke call. I still need to search the project for both, because Unity won't flag string references at compile time. A play-mode check should confirm that clicking a cable still leaves only that cable shown as selected.